Organization and customer-group code is being grouped under its own namespaces inside GALREVAN.BaseService.Business. Once that happens, the bare entity names ResCustomerGroup and Organization in the repository contracts and implementations no longer clearly mean the entity types, and the build breaks. The repositories should keep the same methods and behaviour while referring unambiguously to the entity classes.

The customer-group repository interface declares its get, filter, save and delete methods in terms of a bare ResCustomerGroup, and the implementation does the same, including the AutoMapper Map call in SaveAsync. The organization repository is moving into a GALREVAN.BaseService.Business.Organization namespace. C# name lookup searches the enclosing namespaces before the file's using directives. So inside GALREVAN.BaseService.Business, a simple name that matches a child namespace is found as that namespace, not as the imported entity type, and the compiler rejects it as a namespace used like a type. The customer-group code probably faces the same clash, or will once its own namespace exists.

I could rename the new namespaces, but grouping by feature is the point of the move. A using alias would be needed in every file. Writing Entities.ResCustomerGroup and Entities.Organization is short, and it probably resolves through the enclosing GALREVAN.BaseService namespace. It also makes the intent plain. Every interface signature and its implementation must change together, as must the generic Map arguments. ResCustomerGroupQueryModel and the message constants keep their names. Nothing at runtime should change, so a successful build plus the existing save/get/delete tests are the real check.